When the user cancels the InputBox, Show still returns whatever was typed in the text box. Callers only read the text, so a cancelled prompt is treated as a real answer. For example, "Cria Layer com Selecionados" creates and records the layer anyway. Cancel should produce no name, so nothing is created or stored.

Right now InputBox.Show sets Res.ReturnCode from ShowDialog and always copies TxtResposta.Text into Res.Text, whatever button closed the dialog. The return code is there, but the callers probably only look at the text. A user who types a name and then presses Cancel still gets that name acted on. I could go through each caller and add a ReturnCode check, but I don't know how many there are, and the contract is easier to rely on if Show itself returns an empty string whenever the result is not DialogResult.OK. Callers probably already treat empty text as "nothing entered", so they need no change. I'll update the returns doc comment to say this.

A test should enter a name in the InputBox, click the Cancel button ("Cancelar"), and then check three things: no warning is raised, no layer appears in GIS, and Nome_Layer has no rows. The existing CriaLayer helper needs a way to choose which button closes the prompt.